The channel label field is still looked up by the long-form UIID "DSDBM_CHANNEL_LABEL", while neighbouring fields such as ChannelRxFreq use short names. Tests and callers should be able to reach the channel label as "ChannelLabel", so field naming is consistent across providers, round trips and the UI.

In this interrogation round-trip test, the provider built from TM8100.DataFile writes "Depot" into record 2 of the channel label field. It then reads the radio into a fresh provider and checks the label, the receive frequency (450125000) and the serial number. Both the write and the read reach the label through get_Field("DSDBM_CHANNEL_LABEL"), but the frequency goes through the short name "ChannelRxFreq". The channel label is being renamed to "ChannelLabel", and the zone-import test memory provider already uses that name for Channels. That means the old key would probably no longer resolve here.

I am changing only the lookup string and leaving the test's flow and expected values as they are. The same rename has to follow in the other DataProvider tests, including AddRecordByUIID and DeleteRecordsByUIID, and in the UI test's Transformer.GetValueByUIID calls. Fields such as DSDBM_CHANNEL_PROG_SIGNALLING_ENABLED keep their names. The test should still show that "Depot" survives the radio round trip under the new name and that no messenger messages appear.